In the Plugin UI-building code, two local variables have cryptic names that make the layout code hard to read. One is `vd`, which holds the dim label showing the vetting text under the conclusion. The other is `bseq`, which holds the translucent white border colour for buttons. They should get descriptive names so the panel code is easier to follow and maintain. What the code does and how the UI looks must not change.

The panel builder creates the bold `conclusionLabel` and adds it to `ctop`. It then creates a second label from `vetting`, held in a variable called `vd`. That label gets `ZeroBox` applied, uses `COL_DIM`, font size 12, a 3-pixel top margin and normal wrapping, and is also added to `ctop`. Further down, each button's four border colours are set from a `Color(1, 1, 1, 0.22f)` held in `bseq`. Neither name says what the value is. `vd` sits right after a well-named `conclusionLabel`, so it stands out. I can't tell what `bseq` was meant to abbreviate.

I'll rename `vd` to `vettingLabel` to match `conclusionLabel`. I'll rename `bseq` to `edge`, since it is only the button border colour. I'll keep it as a local rather than pulling it into a shared constant next to `COL_TEXT` and `COL_DIM`. It is used in one place, and a new colour constant would go beyond a rename. Both variables are local to their blocks, so nothing elsewhere in the file refers to them. I still need to check that `edge` doesn't shadow or clash with another name in the button loop's scope. Behaviour is unchanged. A quick check that the panel still builds and draws the same labels and button borders is enough. No new test is needed.